The chat socket class does not compile. The loops that walk the messages in a receive-message reply and a send-message reply will not build, which blocks the whole project. They need to compile and keep delivering each message to the receive callback in order.

In `MyChatSocket`, both reply handlers deserialize the body into `RecvMsgRsp` or `SendMsgRsp`. Each then loops over `rsp.Msgs`, logging the sender id and the UTF-8 content and passing each message to `onRecvMsg`. The loop header declares `i` and a cached `length` together with `var`. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects both loops. The loop logic itself is fine.

The smallest fix is to give the declaration an explicit type. `int` suits both names, since `i` starts at 0 and `Count` is an int. That keeps the cached length and leaves the body untouched. I could instead drop the cached length and compare against `rsp.Msgs.Count` directly, or rewrite the loop as a `foreach`. Both work, but they change more than the build error calls for.

Behaviour should not change: messages are still logged and delivered in index order, and an empty list skips the loop. The same `var` pattern may appear elsewhere in the project, so that probably needs a search. The main check is that the file compiles. Beyond that, a test could confirm that a reply holding several messages calls `onRecvMsg` once per message, in order.